When two chart windows each compare the other's symbol (EUR/USD comparing GBP/USD, and GBP/USD comparing EUR/USD), the charts keep reloading without end and never settle. Each chart should take its own main-series load once, and adding the compared symbols should trigger just one load each, not an endless chain of downloads.

LoadHistoryCallback passes loads for a linked multi-symbol on as data events. For the main series, it accepts any load whose CashItem equals the wrapper's cashItem, then calls BeginLoadTradeHistory and OnCashItemLoaded. That equality test is the only guard. When another chart asks the shared cache for this same item as its compared symbol, the resulting load also reaches this wrapper. It matches cashItem, so the wrapper handles it as its own reload, which probably asks for more data. With two charts comparing each other, the two loop back and forth. Because the item is identical, comparing it cannot tell "my request" from "someone else's request for the same item".

I'll add a reloadPending field. The reload path sets it just before BeginGetDataNew, and so does the CashItem setter. The callback then takes a main-series load only if the item matches and the flag is set, and clears the flag as it does. Overlay handling stays as it is. A test should open both charts, add each one's symbol to the other, and pump for a while. It should then assert exactly two cache loads, that both series still hold 50 bars, and that each chart has the other as a multi-symbol. Loads are capped at 100 so a regression still ends the test.